The custom picker's bindable property that holds the picker to a fixed selection is called SelectedIndexChangedCommand, yet it is a nullable int rather than a command. Anyone binding it in XAML or reading the code expects an ICommand and gets confused. It should be renamed to PinnedIndex, which says what it does, so consumers can bind it by that name. The snap-back behaviour must stay the same: null leaves the selection free, and otherwise the picker returns to the pinned index whenever an item is selected.

Today CustomPicker declares SelectedIndexChangedCommandProperty as a BindableProperty of type int? with a default of null. OCSelectedIndexChanged reads that value into a local called cmdParam. When it has a value and SelectedIndex is at least 0, and the two differ, the handler sets SelectedIndex back to it. If the assignment did not take and the value is below Items.Count, the handler calls itself again. The behaviour is sound, but the name suggests a command to invoke, while the XML doc already describes it as the index the picker is held to. The name is the only problem.

So I am renaming the property to PinnedIndex, the static field to PinnedIndexProperty, and the nameof argument so the registered property name matches. I am also renaming the local to pinnedIndex and updating the doc comment that mentions the old name. The type, default, null and -1 handling, and the recursion guard all stay as they are. I am not keeping the old name as a deprecated alias. A second BindableProperty would split the value across two keys, and this rename is meant to be clean.

Bindings in XAML and any code that set SelectedIndexChangedCommand on a CustomPicker will break, and a XAML binding will probably fail silently at runtime rather than at compile time. I need to search the project for the old name and update every usage. A test should set PinnedIndex to 1, select 0, and assert that SelectedIndex returns to 1. It should also check that a null PinnedIndex leaves the selection alone.